The catch-all handlers across the QuareVel projects write a bare `Exception`. Inside the QuareVel namespaces that name probably no longer resolves to the framework base exception. These handlers must still catch every failure, so builds succeed and logging, fallbacks and rethrows keep working.

In the Noah export page, `_exportDataCommand.Execute(parameters)` sits in a try. A failure there is caught and logged through `EventLogHelper.Add` with `Export_FailureWhileExportingData`, then sent to the completion page. A later block swallows everything with an empty catch. Both write `Exception` unqualified. C# searches the enclosing namespaces, innermost to outermost, before the file-level `using System`. So anything named Exception under the QuareVel namespaces probably takes over the name. Then these catches either fail to compile or catch the wrong type.

A file-level alias would not help, because compilation-unit usings are searched only after the enclosing namespace members. Renaming the conflicting name might reach further than this fix needs. Writing `System.Exception` in full is unambiguous and changes nothing else. The same edit is needed in every such handler: the Automaton commands and guards, PatientManagement, the viewers, and the ServiceFileIntegrator. The rethrow, null and false fallbacks, and the empty catch keep their current behaviour. A test should throw from the export command and confirm the error is logged and the completion page still follows.